The offline reward window and its time server are still left out of the menu, so wheel turns earned while away are never shown or collected. The map also has no way to spin a wheel, and pending daily turns never reach any wheel. I want the menu to include the offline window, with its available-turns count, and the time server. Each of the map's wood, stone and gold wheels should be clickable to spin it. Then a returning player can collect turns, spin, and receive the reward.

Today the menu builder calls `Wheel(popups)` and discards the result. `Offline(popups, loader)` exists but nothing calls it. Its comment says why it was held back: the window's endless one-second timer makes every command settle for its longest, and the time server's answers reach the rate window too. Without it there is no `TimeServer` object and no offline window. The map's `WheelObject` has no buttons either, so even with turns in hand the player has nothing to press.

I'll pass the loader that `Wheel` builds straight into `Offline`, so both windows share one wheel. I'll also build the window's `AvailableTurnsLabel` child, since the loader probably writes to it. For the map I'll add one button per `WheelType`: Wood, Stone and Gold. Each is named after its type and routed to the offline window's `SwitchWheelTypeShowWheel`, with the button itself as the click parameter, because that method probably reads the type from the button's name. I'd rather reuse that path than add a separate spin handler. The map builder has to call this with the offline window found under the UI root.

The loader needs filling in too. Pending `DailyBonusToGrab` and `RowDailyBonusToGrab` should move onto the wood and stone wheels. A spin should stop at once on the drawn slot and collect it, and money rewards should be paid as money. The options test can no longer broadcast its own first server time; it should take the start of play from `SK.FirstRunGameTime`. Whether the one-second timer slows every command too much still needs a look.

A test should cover a return after an hour on the fourth day of a run. The window should show one stone turn, collecting it should show one turn on the map, and clicking Stone should grant exactly the drawn slot and leave no turns. A second click should then cost 19 coins.